The Position_1 scene setup registers enhance-screen weapon icons only for the Gunner, and only the first three. Every slime class needs all its weapon icons registered: 12 each, 6 for the Sniper. Without them, enhancing other classes and higher weapon numbers has nothing to work on.

Today the Position_1 placement list hardcodes three entries, Enhance_Detail_Gunner/Weapon/1 to 3, each with an Item_Cntr. No other class gets icons, and the Gunner gets none beyond 3. Typing out every class and weapon number by hand would be long and would drift from the class roster. The roster already exists as the Slimes table in Prefabs: class, weapon, script and count. So I want the Scenes static constructor to walk that table and append generated entries to placed["Position_1"]. That table is private now, which is why I am making it public. The generator still decides the icon count itself, 6 for the Sniper and 12 for the rest. I am not reading it from the Count field, because icon slots are probably not the same thing as prefab counts.

The same constructor can also register the hidden god sprites, one per index below Data_Manager_Cntr.Total_God_Class_Count, and a few Canvas roots and slider entries go in the static list. Once this is in, the hand-written Gunner lines must go, or they would be registered twice. A test should check that each class in Slimes has exactly its expected Weapon/n paths, with Slime and Weapon_No arguments that match.